Logging in from the Options dialog's Server tab does not record that the user is logged in, and it does not load that user's alarm list. A later dialog therefore cannot show the logged-in state. A failed login also hides why it failed. The user should see both the reason and the error.

When the login succeeds, the handler now only reports "Connection established." and enables the sync checkboxes and the upload/download buttons. frmParent.IsUserLoggedIn is never set, so a freshly opened Options dialog does not know the user is in. No per-user alarms are loaded either. On failure, InformTheUser overwrites lbInfoServer, so the reason written earlier, such as the wrong-password message, is lost. I will set IsUserLoggedIn to true and create frmParent.ClockMarkAlarms with a new Alarms(frmParent.UUID) on success. On failure I will set it to false, because a user who was logged in and then fails a new login should not stay marked as logged in.

I prefer keeping the earlier reason over changing InformTheUser itself, which other callers probably depend on. So I save lbInfoServer.Text before the error call and put it in front of the error, separated by a line break. Alarms' CreateAlarmsList must leave AlAlarms as an empty list, or adding an alarm for a new user fails. Tests should check three things. A login sets the flag, creates the user's alarms file and lets an alarm be added. A reopened dialog reads "Logged in.". A wrong password keeps the reason, ends with the error and clears the flag.